Two economy tests re-enact by hand what the black market and armory handlers do: they look items up, award collectables, remove currency and save. They never go through the menus themselves, so a broken button, popup chain or save step in the real UI would still pass. I want these tests to drive the game the way a player does, pressing the main-menu, black-market and armory buttons and confirming popups. They should still check what was paid, equipped and kept in the inventory after the game is started again.

Right now the crate test starts a game through StartGame, calls SpecialsManager.InitSpecialItems itself, and checks that Crate_Common is among the current items. It then loops over the crate's bundle items, calling CollectableAwarded and falling back to AddItem, removes the buy price, and saves the profile. That copies what BlackMarketMenu.BuyYesPressed does rather than calling it. The low-funds test is worse. It checks IsEnoughMoney and GetMinimalSuitableIAPForBuying directly, and those are things ArmoryV2Menu.GunsBuyPressed is supposed to act on. Both tests would stay green if the menu wiring or popup flow broke, and that flow is exactly what I care about.

SceneTests already has helpers that start at the main menu, press named handlers through the host's scenes, and restart. Scenes.State() reports the current popup. So I can express both tests as button presses. With that, the local Item helper has no remaining callers and can go.

For the black market I have to respect how specials really appear. They are drawn on a visit and saved with a purchase, so a crate probably isn't available on the very first visit unless something has been saved. The natural flow is to give the player 800 SC, open the black market, and buy GUN_shotgun_001 with one confirm. That purchase pays 500 and leaves 300, equips the gun in the second GUNS slot (index 1), and saves the drawn specials. After a restart I check that the shotgun is still equipped. Then I go back in and buy Crate_Common. That takes three YesPressed: one to confirm the buy and then one per item popup. The crate holds a Health_Pack_1 and a Collectable_SC_100, so that accounts for two item popups. I'm inferring that from the item count, and the press sequence has to match the real popup chain.

Before checking the result I assert that no "popup=" remains in the state. Otherwise an extra unanswered popup would hide a wrong count of presses. The balance should be 300 - 150 + 100, the collectable must not sit in the inventory, and the health pack count is 1. After one more restart, the health pack and the 250 SC must still be there. That last step pins down that the crate purchase was actually saved.

For the armory case, a fresh player has 0 SC, as the existing test's old assertion showed. Pressing ArmoryButtonPressed and then GUN_shotgun_001/GunsBuyPressed should raise the Low_Funds popup. Its yes should open the bank, so I assert that ShellManager.Instance.bankPopupControl is not dismissed. I'm dropping the exact IAP id check. The player-visible contract is that the bank opens instead of a purchase. Pinning a specific product id through the UI would need the bank's contents, and that is a separate concern.

The class summary needs to say that tests now press the menu buttons through the host's scenes, or still call what the handlers call for the rest. Each rewritten test gets a summary describing the flow, and the test names change to reflect what is exercised. Nothing else in the project should need changing. I still need to confirm that the button path names like "GUN_shotgun_001/BuyPressed" resolve in the host's scene lookup.